The swipe control keeps per-finger drag state in an array sized for five slots, indexed by touch fingerId. On devices that hand out finger ids of 5 or higher, touch handling can index past the end and break swiping. Any finger id should work.

fingerStartArea is a fixed int array of five entries. The doc comment says it is indexed by touch.fingerId, so only ids 0 to 4 fit, and the field comment says the fifth value is for the mouse. Inside the loop over Input.touches, any later access to fingerStartArea[touch.fingerId] with an id of 5 or more probably throws IndexOutOfRangeException. Some platforms keep incrementing finger ids, or assign ids that are not small, so this is a real risk.

I could clamp or skip high ids, but then those touches would silently not drag. A dictionary would be cleaner, but it means rewriting every use. Growing the array with System.Array.Resize to fingerId + 1 before the touch is used keeps all current indexing as it is. Existing slots keep their values, and new slots start at zero. The mouse slot, index 4, still overlaps with finger id 4, which was already true before.

I should update the doc comment as well. A test should feed a touch with fingerId 7 and check that nothing throws and the drag start area is recorded.